The photo book popup keeps its list of slot furniture in a field named `_fs`. That name says nothing about what the array holds. The header comment, the `Show` comment and the menu-matching comment all refer to this terse name, so a reader has to trace where it is loaded before any of them make sense. Give the field a descriptive name that says it holds the slot furniture pieces, and update every reference and comment to match. Behaviour must stay exactly the same. This is part of a wider cleanup of unclear and misspelled identifiers across the game code.

Right now the popup loads `Singleton<HApartmentManager>.Instance.GetSlotFurnitures()` into a private `HFurnitureData[] _fs` in `Show`. That array is used in three places. `_CheckIndex` searches it with `Array.FindIndex` to choose the selected piece. `_UpdateContent` reads it by menu index to get the icon, the ace icon and the lock state, and also reads the selected entry's `catIds`, `id` and `name`. The next-page handler uses the selected entry's `catIds.Length` to find the last page. None of this logic is wrong. The problem is only the name: `_fs` is used in many places and in several comments, and none of them says it is the slot furniture list.

The other field names nearby make things worse. `_furnitures` is the list of menu entries (UI items with `imgIcon`, `imgLock`, `imgItem`, `imgTip`), and `_fs` is the data array they are matched to by index. Two names that both mean "furniture" but point to different kinds of thing are easy to mix up. I'm naming the data array `_slotFurnitures`. That matches the manager method it comes from, `GetSlotFurnitures`, and keeps it clearly apart from the UI list.

I also considered renaming `_furnitures` to something like `_furnitureItems` instead, or as well. But it is probably wired up as a serialized field in the scene or prefab. Renaming it without a `FormerlySerializedAs` attribute could break those references, and that needs a separate look. `_fs` is a private array that is filled at runtime in `Show`, so renaming it carries no serialization risk. That makes it the safe choice for this step.

The comments have to change with the name. The file header says `Show` loads the list into the field, and that menu entries are matched to it by index. The `Show` comment notes that the field must be loaded before `_CheckIndex` searches it. The `_UpdateContent` loop comment says the array needs at least as many entries as the menu. All of these should use the new name so they stay accurate. I'm keeping that last caveat as it is. The loop runs up to `_furnitures.Count` and indexes the data array with the same `i`, so a shorter array would still throw. Renaming does not change that.

This fits the cleanup going on in other files. The `RecevieOrnament` and `TrggerStory`/`TrggerTravel` misspellings are being fixed there, and vague locals like `gt`, `flag` and `catexOrnaments` are getting descriptive names. This file only needs the field rename. Every access is inside this class, so nothing outside it has to change. A project-wide search for `_fs` is still worth doing to confirm there is no reflection-based or string-based access.

For testing, there is nothing new to pin down. The popup should behave exactly as before. Opening it with a known furniture id should select that piece, and an unknown id should fall back to index 0. Paging should stop at (cat count − 1) / elements per page. Locked pieces should show the lock and the unlock tip, and owned pieces with `ace > 0` should show the ace icon. A compile plus a quick manual pass through the book, including during the tutorial step, is enough to confirm it.